The test helper that runs SQL against the site's database gives back nothing, so a test cannot tell whether its statement actually changed any rows. A test could then pass while its setup update matched nothing. Tests need to see how many rows each statement affected.

Right now Sql opens a SqliteConnection to the cyle.db file under WebRoot's App_Data folder, sets the command text, and calls ExecuteNonQuery, throwing away the result. ExecuteNonQuery already reports the number of rows affected, so the information exists and is only being dropped. The smallest fix is to return that count from Sql and change the return type from void to int. I prefer this to adding a second helper or an out parameter, because existing callers that ignore the value keep compiling unchanged. Returning from inside the using blocks still disposes the command and the connection. One edge case matters: for statements that change no rows, such as DDL, the count is probably zero or -1, so callers should only check the count after inserts, updates and deletes.

The doc comment needs updating to describe the returned count. The other test files probably change so they assert on it, for example checking that a seeding UPDATE touched exactly one row. A test should pin down that the count matches the rows the statement really changed, and that an UPDATE whose WHERE clause matches nothing returns zero.